Telemetry event names such as "app_start", "app_exit" and "client_crash" are typed as raw string literals wherever events get reported. Control protocol constants like the version and size bounds are handled the same way. A typo, or a rename on one side only, would silently send an event the receiver does not recognise. Every call site should refer to one shared definition instead. In the same place, the client version sanitising should lose its redundant intermediate string.

Right now ReportStartAsync passes "app_start", the exit path passes "app_exit", and the crash reporter passes "client_crash", each as a literal. The control codec hardcodes version 2, the 16_384 request limit and 9_007_199_254_740_991UL for generations. It also uses uint.MaxValue for os_build. Because the decoder already consults ClientEvents for field names, the event names probably belong there too. I will point the telemetry calls at ClientEvents.AppStart, AppExit and ClientCrash, which keeps the sender and the validator tied to one spelling. The ClientEvents type still needs a look to confirm these members exist or to add them. Duplicating the literals in a second helper would only move the drift problem somewhere else.

Separately, the version sanitiser builds a filtered string and then calls Take(64) on it. I can feed the filtered sequence straight into Take(64).ToArray(). The behaviour stays the same: only [A-Za-z0-9.+-_] is kept, the result is capped at 64 characters, and empty becomes "unknown". A test should pin those three cases. It should also check that each reported event name equals the name the codec accepts, so a future rename breaks loudly.